The generated interop wrappers, TreeDetailDistribution among them, no longer build against the current Il2CppInterop runtime. Each wrapper calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot as a ref argument. The runtime's signature now declares that parameter as out, so every such call site fails to compile, and this blocks the whole mod assembly. The wrappers should compile again against the updated runtime. They should keep their current behaviour: invoke the native method, then rethrow any native exception as a managed one through Il2CppException.RaiseExceptionIfNecessary.

Every generated method in TreeDetailDistribution follows the same pattern. It declares a local IntPtr exc initialised to zero, builds an argument block (null for OnValidate, OnEnable and the constructor, a two-slot stackalloc for AddDistribution), and calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The return pointer is ignored because all four targets return void. The compile errors come from that ref modifier. The updated runtime probably declares the exception parameter as out, and C# will not let a ref argument bind to an out parameter. The fix at each call site is to write out exc instead of ref exc.

I could instead add a compatibility overload that still takes ref. Hand-editing the runtime side that way seems worse than matching the real signature. Other wrappers across the project already face the same break, including Sons.Inventory, SetMaxDepenetrationVelocity and DisabledRigidbodyHelper. Those are moving to out, and some also drop the now-unused using of Il2CppInterop.Runtime.Runtime. TreeDetailDistribution should follow the same convention so the generated code stays uniform. I'll check whether this file also has a stale using that should go, but only if nothing else in it depends on that namespace.

On edge cases, the variable is still initialised to zero before the call. With out, that initialisation is now redundant, because the callee must assign the value. Keeping it is harmless, and it keeps the methods looking like their siblings, so I'll leave the declarations alone. The argument arrays, the pointer conversions through Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull, and the order of the RaiseExceptionIfNecessary call after the invoke all stay exactly as they are. This is purely a calling-convention fix at compile time, with no change to which native method is called or with what arguments. The leading Il2CppObjectBaseToPtrNotNull(this) call in OnValidate and OnEnable, which throws early on a collected object, also stays.

A test should first confirm the assembly compiles against the current runtime. Beyond that, it should show that a wrapper still surfaces native failures. If the invoked native method reports an exception, the managed caller should receive an Il2CppException. If there is no failure, the method returns normally. AddDistribution is worth one check that both arguments still reach the native side, since it is the only method here with a non-null argument block.